Saving requisitions for a list of operations always shows "保存成功" when confirmation is requested, even if the modify service reports that a record was not saved. The message should report "保存失败" when any requisition fails, so users are not misled into thinking their changes are stored.

Right now the loop over lstOperation calls objModifySVC.m_lngModifyRecord for each requisition and throws away the returned long. Afterwards, if blnConfirm is true, it unconditionally shows "保存成功". A failed save that comes back as a result code rather than an exception is therefore invisible to the user. The comment already notes that each requisition is saved by its own call, so earlier ones stay saved when a later one fails. Making the batch transactional would be a much larger change than this needs.

So I'll keep the loop running through every operation, as it does now. I'll capture the return value, treat anything less than or equal to zero as a failure, and record that in a local flag. The confirmation then picks "保存失败" if any call failed. Background callers that pass false still see no message box. Stopping at the first failure is tempting, but it would change which records get saved, so I'm leaving it alone. The assumption that a value of zero or below means failure probably matches the service convention, but it still needs a look. A test should have one mocked call return zero among several successes and check that the failure text appears. It should also check that every operation was still attempted.